The code that builds the CGST and SGST field expressions (the "crt" and "srt" mappings in lstVMD) is hard to read and wasteful. Each branch filters the list up to four times to reach one entry. Please make lookups of these mappings clean and single-pass. Keep the current results exactly the same, including when a mapping is missing or its column is empty.

Right now, for each of "crt" and "srt", the code first checks lstVMD.Any for the parameter name. Then it runs Where(...).ToList()[0] again to test sColumn, and twice more to build the "<sTableName><iYearId>.<sColumn>" string for sCGSTCalc or sSGSTCalc. Each of these passes builds a new list just to take its first element. The && short-circuit is the only thing that keeps [0] away from an empty list. It works, but it is noisy and easy to break when someone edits it. I'll look the mapping up once with Where(...).FirstOrDefault() into a GSTFieldsMapping local. Then I guard on null and on string.IsNullOrEmpty(sColumn) and build the string from that local. Replacing Any plus indexing with First or Single would throw on a missing mapping, and Single would also change behaviour when there are duplicates. FirstOrDefault keeps both cases as they are today: the first match wins, and a missing or empty entry leaves the variable untouched.

The same repeated pattern appears in other places that fill sVitemCGSTRate/sVitemSGSTRate and sCTValue/sRTValue, so I'll tidy those the same way. The "irt" handling and the other code below it stay out of scope. A test should cover each case: only "crt" present, only "srt" present, both present, an empty sColumn, and a duplicate entry. In each case it should check that the built expression and the untouched defaults are the same as before.